In the config tool's system-parameter grid, the file creation mode dropdown offers "每天0点自动新建文件" and "指定条数自动新建文件". The save-time check 判断数据源 rejects both labels, so picking either one blocks saving. Every choice the dropdown offers should pass validation.

判断数据源 builds an ArrayList of accepted values for each setting name and tests 值 against it. For "文件新建方式:" the list holds only the strings "0" through "100". Those are the counts a user can type. The two mode labels that the combo cell offers are missing, so a user who picks one from the dropdown fails validation. The fix belongs in that switch case. I'll add the two labels ahead of the numeric loop and keep the numbers, because a record count typed after choosing the count mode still has to validate. I won't switch the check to read the cell's Items, because the accepted set is deliberately wider than what 绑定数据源 offers. The interval case works the same way. I'll update the header comment to say "also accepts".

A test should go through every combo row and every Item in it and assert that 判断数据源 accepts each one, using the row's name cell as 名称. That catches this mismatch, and the same kind of mismatch on any other row, probably rows 1–4, 7 and 8.